In the wizard-opening code, the local flag that records whether the wizard being opened was already the current one is named `sameDisc`. The name suggests a disc comparison, which misleads readers about the burn-image path update. It should be renamed to describe what it actually checks, with no change in behavior.

The flag is set before `CurrentWizard` is reassigned, by comparing `CurrentWizard == wizard`. Later, after `FireShowWizardPanel` and a second `OnOpenWizard`, it decides whether to write `imagePath` straight into the `BurnImageVM` on the first page. The comment above explains why: if the burn wizard was already shown, its page is loaded, so the Loaded handler may not fire and the path must be set directly. Nothing in the comparison involves a disc, so `sameDisc` describes the wrong thing. I'm renaming it to `wasCurrentWizard`. The past tense matters because the value is captured before the assignment and is read after `CurrentWizard` already equals `wizard`.

Only the declaration and the single `if` use it, so this is a local rename with no effect elsewhere. I'm leaving the redundant `== true` and the double `OnOpenWizard` call alone, since this is a readability fix and not a behavior change. Existing tests of the burn wizard path, if there are any, should pass unchanged.